The `ProviderType` values are named after old provider classes, such as `GooglePhotosMdaListProvider`, `UsbFolderProvider` and `DlnaProvider`, not after the list they feed. That makes it hard to tell which main, side or viewer list each click action opens. The names should describe the role, and behaviour should stay the same.

In this cloud side-list click action, I set Google credentials for the account found by email. I then ask `ProviderFactory.Get` for `GooglePhotosMdaListProvider` with `GridList.SideListSelectedFile` and hand the result to the main list with `Vector2.zero`. The enum is being renamed by role across the project. Google Photos main-list content becomes `GooglePhotosMainList`, and `OpenViewerAction` maps it to `GooglePhotosViewerList`. This call has to follow the rename, or it stops compiling and the viewer mapping no longer lines up. `CloudFolderClickAction` also moves to `GooglePhotosMainList`, so I need to check that the factory still builds the right provider for both the side-list account and the folder file. The old names may also appear elsewhere, for example in serialized assets or the factory switch, and that still needs a look.

While I am here I drop the now-unneeded usings (`UI.Controllers.MediaData`, `UI.Grid`, `UI.Side`, `Grid.Client`), matching the sibling actions. A test should check two things: clicking a cloud side-list entry yields the same provider as before, and opening the viewer from it resolves to `GooglePhotosViewerList`.